The data-access helper in bizMusicHelper has confusing names that make it harder to read. The field holding the SQL CE connection string is named as if it were a configuration key, and the local variables derived from it in the query methods share that misleading "key" name. There is also some needless verbosity, such as a temporary array that is only returned. The goal is a readability cleanup, with no change in behaviour: the same database path resolution, the same queries, and the same parameter handling.

Right now the private field ConnectionStringKey is not a key at all. It is the full connection string: "Data Source=" plus the directory of the executing assembly's CodeBase plus "\MusicHelper.sdf;Persist Security Info=False;". Both ExecNonQuery and GetDataSet copy it into a local called connectionKey. They strip "\bin\Debug" and the "file:\" prefix and then hand it to a new SqlCeConnection. The "key" naming suggests a lookup into app config, which misleads anyone reading it, so I rename the field to ConnectionString and the locals to connectionString. I also collapse CreateParameterArray so it returns new SqlCeParameter[count] directly.

I keep the two Replace calls exactly as they are, in the same order, in both methods. Pulling them into a shared helper is tempting, since the duplication is obvious. But that is a structural change, and here I only want renames. The string transformation must be byte-for-byte identical, or debug builds would stop finding the database in the project folder. The field is private, so nothing outside the class should depend on its name. Still, I'd grep the project for ConnectionStringKey, for example in partial classes or subclasses, before building.

The same tidy-up pass covers sibling files. It removes doubled semicolons after Guid.NewGuid().ToString(). It drops an unused lesRowID local in InsertLesson and a redundant boolFlag=false before TryParse, which assigns the out parameter anyway. None of these should change behaviour. A test only needs to confirm that inserts and selects still reach the same .sdf file, in both debug and release layouts.